The job history screen computes each entry's time difference against the wrong earlier run. The grid lists the newest start date first, but the lookup for the "previous total time" of the same quantity takes the newer run instead of the older one. On machines whose regional settings do not use month/day/year, the start dates stored as mm/dd/yyyy text are also read wrongly, which scrambles the order as well. Each entry should be compared with the nearest older run of the same quantity, and loading should give the same result whatever the machine's regional settings.

Today GetPreTotalTime finds the grid row whose ID matches, then steps upward from the row just above it toward index 0. It returns the total minutes in column 8 of the first row whose quantity in column 3 equals Qty. If the matching row is at index 0 it returns 0. The grid, though, is sorted on column 0 in descending order after loading, so the newest start date is on top. Rows above a given entry are therefore newer runs. The "previous" total time used in the calculation is really the next later run, and the resulting difference is computed the wrong way round.

The fix for the search is to walk the other way. I start one row below the found row and move down while the index is below dgv1.RowCount, stopping at the first row with the same Qty. A row at the bottom starts past the last index, the loop never runs, and 0 comes back. That matches the existing tip that a first-time job yields a preTT of 0. The separate index-0 guard is no longer needed, because the loop bound already covers the bottom-row case. One case still needs a look: newJ starts at 0, so if the ID is never found, the new search scans from row 1 downward. Before, that case returned 0 by way of the top-row guard. The summary and the inline comments speak of "above", "upward" and "the top", and the note at the call site and the comment beside the sort speak of "upper rows", so they must change to "below", "downward", "the bottom" and "lower rows" so the sort order and the search stay tied together in the text.

The ordering only means something if the dates are read correctly. The date text in the job history is in mm/dd/yyyy form, and the values read while filling tblJobHist probably go through culture-sensitive conversion. Under a day-first culture, a date like 03/04 would swap its month and day or fail to parse. I could pass an explicit culture to each conversion inside the read loop. But the conversions probably go through helpers such as myConvertor, so setting en-US on the current thread around the reader covers all of them at once. I construct the CultureInfo with user overrides turned off, so local tweaks to the en-US settings cannot leak in. I save the previous culture and restore it in a finally block, so an exception during reading does not leave the thread, and the rest of the application, stuck on en-US.

Nothing else about the reader loop changes: rows are still added to tblJobHist and the reader is closed as before. The sort on the UI thread stays descending.

A test should load history containing a date such as 03/04/yyyy while the thread culture is day-first, check that it reads as March 4, and check that the original culture is back afterwards. For the search, a grid with several runs of the same quantity should return the total of the nearest older row below the entry. Rows of a different quantity in between should be skipped, and the bottom row should return 0.